Items pulled toward a hole misbehave in two ways. An item in the can't-adsorb state keeps running the rest of its update after switching back to the normal state, instead of stopping. An item being absorbed curves along an arc on its way to the killer instead of heading straight at it. Both need fixing so absorption looks and behaves correctly.

The can't-adsorb state's OnUpdate checks whether timer has passed owner.cantAdsorbeDuration and calls hsm.ChangeState("NomalState", true). It then keeps going: it advances timer with Time.unscaledDeltaTime and runs the sway code in the same frame, even though the state has already been left. I'll wrap the change in braces and return right after it, so the old state does nothing more once it hands over. I still need to check whether ChangeState runs the new state's enter logic before it returns. If it does, the sway writes that follow could overwrite what NomalState just set up.

In the adsorbed state, Vector3.Slerp treats the two world positions as direction vectors from the origin. It interpolates their angle and length, so the item bends along an arc around the world origin rather than moving toward the killer. Vector3.Lerp gives the straight-line blend. The current-position-each-frame acceleration stays, and Y is still replaced by the adsorbeYCurve value, so only XZ changes. I'll update the comments to say Lerp. A test should check that an absorbed item's XZ moves along the line toward the killer. It should also check that the item stops swaying the frame its cooldown ends.